Achievements are reported with the player's raw score as their progress value. A score of 120 is sent as "120" progress for each achievement whose threshold is passed. Achievement progress is a percentage, so once a threshold is crossed the achievement should be reported as fully complete (100) on both Android and iOS.

In GameServicesManager, the loop over achievementThresholds reports progress when score is greater than a threshold. Today it passes score itself to Social.ReportProgress, whether the platform is Android (achievementIds) or IPhonePlayer (iAchievementIds). Progress is meant as a percentage. For an unlock, the value should be 100.0 no matter how far past the threshold the score is. Scaling score into a partial percentage doesn't fit here, because the branch only runs once the threshold is already exceeded. The intent is to unlock, as the comment says, so a constant 100.0 in both platform branches is the fix.

The tests need their expected call logs updated. In the Android sign-in test and the iOS leaderboard test, a score of 120 should still give "score 120 reported to …" for the leaderboard. The achievement entries for a10/a50 and i10/i50 should read "progress 100 reported for …". That pins down that the leaderboard keeps the real score while achievements get the fixed completion value. It also checks that both threshold achievements below 120 are reported.